When the BT constructor throws (for example, on a device whose OEM info doesn't identify a supported maker), the finalizer still runs on the half-built object and fails because there is no RemoteDevices instance. Finalizing a partially constructed BT should complete cleanly instead of raising an exception.

The cleanup path dereferences m_RemoteDevices unconditionally to check m_hCancelWaitEvent. A non-zero handle there means an asynchronous Refresh was started at some point. In that case it takes the lock on m_AccessCancelFlag, sets the dispose flag and waits up to MAX_WAIT. If the constructor threw before m_RemoteDevices was assigned, the finalizer still runs on that object, and the field access throws a NullReferenceException on the finalizer thread. The simplest fix is a null check on m_RemoteDevices combined into the existing condition. With no RemoteDevices there can be no pending refresh, so skipping the cancel-and-wait block is correct. Wrapping it in try/catch would hide real failures. Other field uses further down in cleanup probably need the same look.

The test should pin down this case directly. It creates a BT through GetUninitializedObject, so every field is null as a failed constructor would leave it. It then invokes Finalize via reflection, because the test host swallows exceptions thrown by a real finalizer.